The built-in data form editors, such as the check box, switch, date picker and time picker editors, name their method parameters with single letters: `c` for the data form item, `d` for the editor view, and `e` for values or property names. The XML docs repeat these letters, so the code and its documentation are hard to read and review. A reader has to work out what `c`, `d` and `e` mean in each method. Please give these parameters descriptive names across the editors, and keep their documentation in sync. Behaviour must not change at all.

The check box editor works correctly, but every member refers to its inputs as `c`, `d` and `e`. In `OnCommitValue`, `c.Converter.ConvertBack(d.IsChecked, c.PropertyInfo.PropertyType, ...)` only makes sense once you know that `c` is the `DataFormItem` and `d` is the `CheckBox`. The `<param>` tags just repeat the letters. `e` also means different things in different places. In the three-argument `OnUpdateEditorView` it is the value being shown. In `OnUpdateEditorTextStyle` it is a string that is probably a property name. The constructor's `c` is an `IDataFormItemInfo`, not a `DataFormItem` at all. The problem is readability only. No logic is wrong.

I'll rename consistently across the editors so the same role always has the same name. The constructor argument becomes `dataFormInfo`. The item becomes `dataFormItem` and the control becomes `view`. The display value becomes `value`, and the text-style string becomes `propertyName`. I'll apply the same scheme to the switch, date picker and time picker editors, because they share this structure, and a mixed style across sibling editors would be worse than either style alone. I'll update each `<param name>` along with its signature so the docs still match.

Naming the parameter `dataFormItem` creates a shadowing issue. The class has a field called `dataFormItem`, and `OnCreateEditorView` assigns it. After the rename, that method must keep `this.dataFormItem = dataFormItem`, and it already uses `this.`, so that works. The bigger risk is any method body that used the unqualified field name while `c` was the parameter. Once the parameter is named `dataFormItem`, such a reference would silently bind to the parameter. I'll check every renamed method in each editor for an unqualified use of the field. In the check box methods every reference went through `c`, so there is nothing to fix there, but the other editors still need a look. I'll also make sure no local variable becomes ambiguous. In `OnCommitValue` the existing local is `value`, and that method has no parameter of that name, so it stays valid.

I considered renaming only the doc comments, or adding a comment that explains the letters. Both leave the call sites hard to read. A real rename is cheap because these members are internal overrides. Two things still need checking. First, whether the base editor class declares the same abstract signatures with different names, because analyzers may flag overrides whose parameter names differ from the base. Second, whether any caller passes these arguments by name, because that would stop compiling. The compiler will catch the second case, since everything is internal.

Nothing else should move. The order of calls in `OnInitializeView` stays the same. For the check box that order is update view, then settings, then wire events, then initialize. The date and time pickers apply settings first. The conversion logic stays as it is, and so do the read-only handling through `DataFormViewHelper.GetItemReadOnly`, the `LayoutOptions.Start` alignment and the empty semantic hint. The boolean coercion stays too: a `bool` is used directly, and a string counts as checked only if `bool.TryParse` succeeds and gives true.

Since this is a pure rename, I won't write tests that target names. The existing behavioural tests are the safety net. They should confirm that committing a checked box writes true, or the converted value when a converter and `PropertyInfo` are present. They should confirm that showing the string "true" checks the box and that unparseable text leaves it unchecked. A read-only item should disable the editor. Passing those tests, with a clean build free of new warnings, shows that the rename changed no behaviour.